Code under the BB.App namespaces names types from BB.Features with a partial "Features." prefix, which resolves by walking up the enclosing namespaces. A "Features" namespace nearer in scope can capture or break these references. Every such reference should bind to BB.Features, with no change in behavior.

In this options view, the cancelled community-popup config path builds `Features.ErrorHandling.ErrorReporter.ReportableError(117000, ...)`. `OnLinkButtonClicked` takes a `Features.Community.Configs.CommunityPopupItemConfig`. Both names start at "Features", so the compiler searches `BB.App.Facelift.UserInterface.Options` and each parent namespace before it reaches `BB.Features`. If any of those levels gains a `Features` namespace, which is probably what is happening or about to happen across the app, these lines either stop compiling or bind to the wrong type.

The smallest fix is to write `BB.Features...` at each use. I could add `using` directives for `BB.Features.Community.Configs` and the error-reporting namespace instead. But that pulls whole namespaces into the file and may create new ambiguities, so qualifying in place is more contained. `global::` feels unnecessary as long as nothing introduces a nested `BB` namespace. The same rewrite applies to the other tutorial, widget and map files. A few of them also need a `GameState` alias for the same kind of name collision.

Nothing at runtime should change. Error code 117000 and its message stay the same, and analytics are still recorded with `InstrumentationId` before the link opens. The test that matters is that the project compiles cleanly alongside any new `Features` namespace.